Tidy up the short-path conversion in the installer's custom action code. Today the install folder and APPDATA conversions assign the return value of GetShortPathName to a variable that is never read. They also use generic buffer names, result1 and result2, which say nothing about what they hold. The name result1 also turns up again later, as the database-reuse dialog result, and that makes the code confusing to read. The wanted outcome is clearer names and no dead variable. Installer behaviour must stay exactly as it is.

Right now the code declares `int nRet` and stores the return value of both `GetShortPathName` calls in it. Nothing ever reads it, and the nearby comment even says so. The two buffers, `result1` and `result2`, are StringBuilders of 255 characters that receive the short forms of `Umgebung_neu` and `APPDataD`. Further down, in the block that asks whether an existing database should be reused, a `DialogResult result1` appears again. Reusing the same generic name for two unrelated things makes the file harder to follow. It also means I can't grep for one meaning of `result1` and find only that.

I'll drop `nRet` and call `GetShortPathName` as a plain statement. I'm deliberately not adding a check on the return value. Doing that would change behaviour, for example what happens when the call fails or the buffer is too small, and this is meant to be a pure cleanup. Whatever happens today in those cases still happens afterwards, so the empty-string result on failure probably still deserves its own look later. The buffers become `ShortPathAppDir` and `ShortPathAppData`, which describe their contents. In the dialog block I rename `DialogResult result1` to `result`. The mapping stays the same: Yes sets FOLDEREMPTY to "NO", and No sets it to "YES". I'll trim the comment's remark about the unused return value, since it no longer applies.

No other references need to change, but I'll check that `result` doesn't clash with anything else in that scope. A test, or just a manual install, only needs to confirm that the short paths written into the configuration and batch files are unchanged, and that both dialog answers still set FOLDEREMPTY as before.